Two managed-only methods in the EzFlash form code carry interop marshalling attributes on their parameters: hex2bin's char and Dispose's bool. These serve no purpose and make ordinary C# look like P/Invoke code. Several unused using directives also clutter the file. The code should read as plain, idiomatic C# without changing behaviour.

Right now hex2bin takes a char marked as an unmanaged U2, and the Dispose override takes a bool marked as U1. Neither method is called through interop. Marshalling attributes only take effect at a managed-to-native boundary, so here they are noise. The override of Dispose(bool) in particular should match the normal pattern. Once the attributes are gone, System.Runtime.InteropServices is probably no longer needed. System.Runtime and System.Runtime.CompilerServices also look unused, so I'll drop all three directives.

Removing the attributes changes neither signature nor behaviour. The override still matches the base virtual method, and hex2bin keeps its char parameter and its logic. The risk is that something else in the file still uses a type from those namespaces. I need to check that the file compiles cleanly after removing them. If it builds, that settles it. There is no runtime behaviour to test beyond what hex2bin and disposal already do.